The property editor disposes item groups it was told not to dispose. The Excel tool editor hands over its rule groups without ownership and shows them again later, but when another owner replaces them, they get disposed anyway. Each group should be disposed only if its own owner allowed it.

Today SetItems in PropertyEditorVM stores the new dispose flag in disposeItems first and then assigns Items. The Items setter is probably where the previous groups get disposed, guarded by disposeItems. If so, the flag it reads already belongs to the incoming groups, not the outgoing ones. So the Excel tool editor's groups, set with dispose false, are disposed as soon as a caller sets new groups with dispose true. The reverse also happens: groups that were handed over with true leak when the next caller passes false.

The smallest fix is to swap the two assignments. The replacement then runs under the flag of the groups being replaced, and the new flag is stored afterwards for the next replacement or for ClearItems. I still need to check that ClearItems and the Items setter read disposeItems the way I assume. The test should set a kept group with false, replace it with a handed-over group with true, and assert the kept item is not disposed. It should then call ClearItems and assert the handed-over item is disposed.